Saving the object mappings reads values from the on-screen grid. What the grid currently shows, such as a filter, a placeholder row or an empty cell, can make the save miss rows or fail. Every mapping in the backing data should be written, whatever the grid displays.

Right now the save loop walks dataGridView.Rows and pulls each id through Cells[...].Value.ToString(). That ties persistence to the view. A row the grid is not presenting is skipped. A cell whose Value is null, such as a probable new-row placeholder or an unmatched entry, throws before the UPDATE runs. The mappings already live in _dataTable, so the loop should go over _dataTable.Rows and read row[column].ToString(). An empty field then comes through DBNull as an empty string instead of a null dereference. The column names, the SQL text and the positional parameter order (new id first, then the backed-up id) all stay as they are.

The same pattern sits in every import form, so I'm changing each of them together, including Schedules with its three parameters and Partition with its own column names. One edge case still needs a look. Rows in the Deleted state would throw on indexer access, so I need to confirm nothing deletes rows from _dataTable. A test should load a table, filter or sort the grid, and check that every row's UPDATE runs with the right argument order.